The touch-mode tool strip renderer takes all of its colours from members of a shared colour holder with unclear short names (`ThemeColors2._a` through `_f`). Nothing in the renderer says which colour is the border, the background, the separators, the drop-down arrows, or the pressed and hovered fills. That makes the renderer hard to read and risky to restyle: a change to one of those shared members could silently alter touch strips. I want the touch strip colours to have clear, self-describing names that belong to the touch strips, while the strips keep looking exactly as they do now.

Today `SpreadTouchStripRenderer` reads six colours from `ThemeColors2`. The border pen uses `_d`. The fallback background uses `_c`, and only when the strip's `BackColor` still equals `Control.DefaultBackColor`, so a colour set explicitly on the strip is kept. Both the vertical and horizontal separator lines use `_e`. The drop-down arrow uses `_f`. The pressed-item fill uses `_a` and the selected (hovered) fill uses `_b`. The drawing logic is fine. The problem is that these names carry no meaning, so anyone reading the renderer has to look up each member to see what it paints.

I'll give the touch strips their own small internal static class holding named colours: `PressedBackColor`, `SelectedBackColor`, `BackColor`, `BorderColor`, `SeparatorColor` and `ArrowColor`. The renderer then references these instead. Each one is a `static readonly Color` rather than a constant, because `Color` cannot be a const.

I could rename the members inside `ThemeColors2` in place. However, that holder is probably shared with other rendering code, and giving it touch-specific names there would mislead. A class scoped to the touch strips keeps the meaning next to its only consumer. It also lets the doc comments describe the look as a whole: a white strip with a grey border, grey separators and arrows. Whether `ThemeColors2` is still needed by anything else after this needs a look before deciding whether to trim it. This fits the wider cleanup going on alongside, which replaces opaque member names with descriptive ones elsewhere in the Spread sources.

The behaviour must not move. The fallback background still applies only when the strip's colour equals `Control.DefaultBackColor`. The fills are still skipped for zero-width or zero-height bounds. Pens and brushes are still created and disposed per call. The main risk is a mismatched mapping, for example swapping separator and border, or the pressed and selected fills. I need to check each new value against the current `ThemeColors2` member it replaces.

A test should render a touch strip to a bitmap and sample pixels to pin the visible result:
- the one-pixel border colour on the edges, including the right and bottom edges that the size-minus-one rectangle keeps inside
- the white background when no back colour is set, and the explicit colour kept when one is set
- a separator line in both orientations
- the pressed and hovered item fills